Saved configurations do not match the CFDI version list in the configuration form. The form lists the version names and stores the chosen position, but the version enum has aliases that share values. The cancellation folio counter should update for the versions actually configured.

The version enum gives several names the same value: VER3_3 and CFDi_v3_3 equal Cfdi_3_3, and VER4_0, Version4 and Version40 equal Cfdi_4_0. Enum.GetNames therefore lists more entries than there are distinct values, and the index the form stores does not line up with them. Once the enum runs 0 to 5 without gaps or aliases, this cancellation code can no longer refer to VER3_3 or VER4_0. Here, GetFoliosControl runs with the transaction, to update the used-folio counter, only for version 3.3 or 4.0. I map 3.3 to Cfdi_3_3. I map 4.0 to the member at index 5, because the form accepts only that index and it is also the property default. Comparing against Cfdi_4_0 instead would probably miss every real 4.0 configuration.

The other call sites that compare versions need the same treatment. The CLS_Cancelacion_DAL check, the cancel-status checks that used Version4, and SetDefaultVersionCFD all need to follow the new members. Stored configurations saved under the old numbering, where 1 and 2 meant 3.3 and 4.0, would now read as CFDi and AddendaGCE, so persisted data probably needs a look. A test should pin down that the version value round-trips through save and load. A cancellation under the index-5 version should still reach the folio-control branch.